Video recording does nothing on this camera backend today. Both StartVideo and StopVideo return false unconditionally, so pressing record never captures anything and the UI has to treat it as a failure. Users of these devices need to be able to record the main camera to a file chosen by the application. When a second camera is present, its picture should be overlaid at the requested position and width. An optional audio input should be included. Stopping should end the recording cleanly and report whether it succeeded, so the video module works on this SDK as it does elsewhere.

Right now StartVideo and StopVideo are stubs that return false, even though the service already keeps an _isInit flag and a CamSDKHelper wrapper. That wrapper probably exposes camStartRecord, which takes a pointer to a RecordParam structure, and camStopRecord, which fills a caller-supplied buffer with the output path. My plan is to bridge the existing interface signature onto those calls instead of changing the interface. I start with guards: return false if the service isn't initialised, if deviceList is null, empty or has a null first entry, or if the path is empty. From the first device I take the main camera index, and its width and height come from index 0 of the size arrays. Main rotation stays at -1. The vice camera defaults to -1 and is filled from index 1, using offsetX, offsetY and the width array, only when a second non-null device with a non-negative Key exists. The fps comes from rate. For audio I pass -2 when no audio device is given; I need to confirm that value against the SDK. Bitrate is fixed at 10240 kbps, so CompressionRadio, videoFormat and lLayoutMode go unused for now.

The output path has to reach the SDK as UTF-8, so I reuse Str2UTF8. That returns unmanaged memory, and I free it after the call along with the marshalled struct. AudioFilePath and windowHWND stay zero. Any result other than ERR_NONE is logged with its code and returns false.

For stopping, I allocate a 2560-byte buffer, zero the first byte so it reads as an empty string if the SDK writes nothing, and log the returned path and code. The key argument is ignored because the SDK appears to record a single session. Tests should check that bad input returns false before any SDK call, that the vice camera is omitted for a single-camera list, and that memory is freed on both success and failure.